Axis titles set on the chart are lost or never appear in some cases. If a caller sets custom axis titles before the chart's axes are built, the setting has no lasting effect. When the chart is built or rebuilt, it always labels the axes "Time" and "Conversion, %". Custom titles should survive chart construction and rebuilding, so callers can set them at any point.

Right now `SetAxisTitles` deletes the existing `xAxisTitle` and `yAxisTitle` chart objects and creates new ones from the strings passed in. The titles are not stored anywhere. The chart-building code that creates `xAxis1`, `yAxis1`, the tick labels and the titles hardcodes "Time" and "Conversion, %". Any rebuild therefore brings back the defaults and drops whatever the caller set. If `SetAxisTitles` runs before the axes exist, it works against null axes, which probably throws or fails. Either way the caller's titles do not stick.

I will keep two string fields, `xAxisTitleText` and `yAxisTitleText`. Their initial values will be the current defaults, so charts that never call `SetAxisTitles` look the same as they do now. `SetAxisTitles` always saves the new text first. It returns early when `xAxis1` or `yAxis1` is null, since the build step will pick up the saved text later. Otherwise it goes on to replace the titles as it does today. The build code reads the fields instead of the literals. I prefer this to pushing titles only after construction, because it makes the order of calls irrelevant.

Tests should cover three cases: calling `SetAxisTitles` before the axes exist, then building, shows the custom titles; rebuilding after a set keeps the custom titles; and a chart with no call still shows "Time" and "Conversion, %".